When a lot's net or gross sum is cleared on GAEB 90 export, for example because a 13-digit gross sum does not fit its field, the lot totals line (type 33) comes out shorter, and every later field shifts out of position. The fixed-width line should keep its full width, with blanks where a sum was dropped.

In the line-33 writer, vat, aufabfak and aufabdm already fall back to blanks when they are null. Summe and SumPriceGross have no fallback, and the SumPriceGross setter clears any value that is not exactly 12 characters. So a 13-digit gross sum becomes null, formats as nothing, and the line gets shorter. The same code appears in two places in the writer, so both need the fix. I'll default both sums to twelve spaces, matching how the neighbouring fields are handled, and not loosen the setter, since clearing an oversized value is intended. The SumPriceGross doc comment also needs updating, because a cleared value will now be written as blanks.

The test builds a lot containing one group, calls SaveToD84File through an ExportHelper for "84", and picks out the line starting with "33". It then checks that the line has the same length with valid 12-character sums as with a null net sum and an oversized gross sum.